The device update tool should be found even when it is missing from the shared CommonApplicationData location. Today, if DeviceUpdate.exe is not under the Northwind\GamingUtility\Tools folder there, the fallback tries that same missing path again, so the update never launches. The fallback should use the copy in the application's own Tools folder instead, so updates still work on installs that only ship the tool next to the executable.

Right now strFilePath is first built from AppDomain.CurrentDomain.BaseDirectory plus "Tools\\DeviceUpdate.exe", then overwritten with the CommonApplicationData\Northwind\GamingUtility path. The code that decides between the two branches sits after those lines. I still need to confirm what it tests, but it is probably whether the file exists at that path. The else branch rebuilds strFilePath from strCommonApplicationData2 into exactly the same CommonApplicationData path and starts a Process with it. So the fallback is a no-op: it repeats the location that was just rejected, and the launch most likely fails.

I am keeping the CommonApplicationData path as the primary lookup and not dropping the override, because that shared location is clearly meant to be preferred. The only change is that the else branch points at the host's BaseDirectory Tools folder. The leftover comment claims the first path is "replaced", so I am rewriting it to describe the primary lookup and the fallback. strCommonApplicationData2 then goes unused. That is harmless, but I can drop it. The arguments in tempArg and the rest of the Process setup do not change. BaseDirectory normally ends with a separator, which the existing concatenation already relies on. A test should cover three cases: when the tool exists only next to the executable, the launched path is the BaseDirectory one; when it exists in CommonApplicationData, that path is still chosen; and the arguments stay the same.